The save-data singletons use an inconsistent field name, m_sInstance, while other singletons such as cGameInit already use m_Instance. Bring cSaveDataManager and the player save component in line with that convention. The save manager also exposes its save-file path publicly, although only the manager itself needs it. Keep that path internal. Save and load behaviour must stay exactly as it is.

cSaveDataManager holds its singleton in a static m_sInstance. Awake sets it and calls DontDestroyOnLoad, then ReadSaveFile, and GetInstance returns it. cSaveDataComponent_Player follows the same pattern under the same name. Meanwhile Awake in the manager already checks cGameInit.m_Instance, so the codebase mixes two naming styles. I'll rename the static to m_Instance in both classes. Because every access goes through GetInstance, the rename should stay private to each file. GetSaveFilePath is public, but I'll make it private so nothing outside depends on where the file lives. Before doing that I still need to search the project for external callers, since any that exist would stop compiling. The empty cSaveDataPlayer constructor that only calls base() adds nothing, so I'll remove it.

This is a behaviour-neutral cleanup, so the tests should check outcomes, not names. After a boot, a stat that is incremented and saved should be read back after a restart. An increment made after the save should be gone after the restart. The save test is being reworked to boot and restart through GameStart and now also checks store items across the restart. Once it compiles, it should still pass.